During a renew run, the download and renew result tooltips on the execution window go stale. When a program finishes or hits an error, its row icon changes, but the tooltip can keep showing old text and may not show the new error message. Users hovering over a failed or finished program should see the real outcome for both download and renew. The execution tests should also check that this tooltip updates come through.

The execution item view model derives its icons and tooltips from DownloadStatus, RenewStatus and the collected errors. The DownloadStatus setter raises DownloadStatusIcon and IsDownloadPercentageVisible, and the RenewStatus setter raises RenewStatusIcon and IsRenewPercentageVisible. Neither raises a tooltip. AddError raises only "Errors". A binding on DownloadResultTooltip or ExecResultTooltip therefore never learns that the status or the error list changed. The model fix is to raise DownloadResultTooltip next to the download status, ExecResultTooltip next to the renew status, and both from AddError, since errors feed both tooltips. I prefer this to raising the tooltips from inside the tooltip getters, which would be circular, and to having the UI re-read on "Errors", which would leave status-only changes unannounced.

In this test file, I extend ErrorOnOneProgramIsReportedTheOtherFinishesJournalSavedAndRunRecorded. It hooks app.Windows.OnExecution and subscribes to PropertyChanged on every execution item. Each time DownloadResultTooltip fires, it records the program Id, the DownloadStatus and the tooltip text. Events may arrive from background work, so a ConcurrentQueue is the safer collector. The test should check that P1 reports "P1 Complete ResultSuccess", and that some P2 entry starts with "P2 Run P2: files of version 2.0 not found in ". That second check shows the error is announced while P2's status is Run, so the AddError notification matters on its own and not only the status change.